Opening a conversation currently crashes. The message row view holder for the conversation list throws a not-implemented exception when it is constructed. Building a text message part throws too, and so does resetting a row before it is reused. Because of this, the conversation screen cannot show any messages, even now that its activity and view model load them. Each row needs to pick up its header date, avatar, username, message area, timestamp and sent indicator from the row layout. It must also build text and image parts on demand and clear itself cleanly when recycled, so conversations can be scrolled without errors or leftover content.

Right now the constructor of ConversationMessagesAdapterViewHolder only throws NotImplementedException, and CreateTextMessageView and ResetContent do the same. The properties exist with private setters but nothing ever sets them. The constructor comment already says the views come from the item_message layout. So the work is to look up each view by id in the constructor: tv_header_date, item_avatar, tv_username, ll_message, rl_message_content, ll_timestamp_container, tv_timestamp and iv_sent_indicator. Since they are set only once, the properties can become get-only.

The image part is the one I have to think through. ImageMessageView is meant to hold a sticker, GIF or attachment, and ImageCanvasView draws into it. Inflating it in the constructor would waste a view on every text-only row. I would rather create it lazily the first time it is asked for and keep it in a private field for the life of the row. When I inflate item_message_image, I also look up skcvAnimation, so ImageCanvasView is always set together with it. That keeps ImageCanvasView's private setter meaningful. Text parts are different because one message can have several of them. So CreateTextMessageView simply inflates item_message_text each time it is called and returns a fresh view.

ResetContent takes a Stack<View> of progress views to reuse. If ExtraView holds a view containing tvTimeLeft, which is probably the self-destruct countdown, I take it off its parent and push it onto the stack so the adapter can reuse it. Then I clear ExtraView either way. The cached image view has to be detached from its parent before LlMessage.RemoveAllViews. Otherwise it could still be attached when the adapter adds it to another container. I loop over a small array holding only imageMessageView. That leaves room for more cached parts later, and the null-conditional casts cover both a view that was never created and one that has no parent.

An edge case: if ExtraView is not a progress view, I drop it without pushing it. Also, the tvTimeLeft check has to come before ExtraView is cleared. Inflating with a null root means the layout params of the inflated views depend on how the adapter adds them to LlMessage. That still needs a look in the adapter code. In the same way, the layout ids I rely on must match the real layout files. That also needs to be confirmed.

Around this, the activity now builds the view model, sets up the RecyclerView with ConversationMessagesAdapter, and listens to WhenMessagesChanged. ConversationVM now reads its messages from storage and groups them by day and sender, and ViewModelFactory creates it. This holder is the last piece that still throws on the display path.

A test should check several things. Constructing the holder on an inflated item_message row sets every property without throwing. Reading ImageMessageView twice returns the same instance and sets ImageCanvasView. CreateTextMessageView returns a new view on each call. After ResetContent, LlMessage is empty, the image view has no parent, ExtraView is null, and a tvTimeLeft view ends up on the reuse stack.